The HUD test passes even when the minimap panel is hidden, because its lookup also accepts inactive objects. It should fail unless a minimap is actually active in the scene, so a HUD that never shows the minimap gets caught. The money panel check also repeats itself.

Right now the test finds `PanelMiniMap` with `s.Ui.GetComponentInChildren<PanelMiniMap>(true)`, which includes inactive children. If that returns nothing, it falls back to `Object.FindObjectOfType<PanelMiniMap>(true)`, which also includes inactive objects. So `Assert.NotNull(miniMap)` only proves a minimap exists somewhere, not that a player would see it. I want a single `Object.FindObjectOfType<PanelMiniMap>()` call with no include-inactive flag. As far as I know, Unity then returns only active objects, so the not-null check becomes a visibility check. Dropping the lookup under `s.Ui` also widens the search to the whole scene. That seems acceptable, though if more than one active minimap could exist, I'd get an arbitrary one. The later area-3 steps probably depend on this instance, so that is worth a look.

For `PanelMoney`, the test asserts both `activeSelf` and `activeInHierarchy`. An object that is active in the hierarchy is always active itself, so the `activeSelf` assertion with its "money hidden" message adds nothing. I'll keep the stronger check. The test should now pin down that both panels are really visible after login.